When a finished object is reloaded, its finish is reported again. That second report should leave the sword's goal done. Today it can undo or miscount that goal, so the level can miss its win once the other goals are met. The level should then win exactly once.

The goal test already checks a row that reads ": 7 of 9" and is not complete, and that no LevelGameWin event has fired. A reload of an object that is already finished sends TASK_FINISHED for it a second time. The goal tracking code probably treats each TASK_FINISHED as a fresh step. A repeat for "sword" can then count twice or flip the goal's state, so it no longer counts as done. The fix belongs in the goal handling, and that still needs a look. A task goal that is already complete should ignore a repeat finish, not recount or reset it.

In the test I publish a GoalEventCmd with TASK_FINISHED and "sword" through the same bus. I then push two WOOD through a PushResourcesCmd, which probably completes the remaining goal. The test asserts exactly one LevelGameWin and no host errors. Both command types probably live in Game.Services, so the test file needs that using.